Several enums used by the row classes, such as the APCO modulation type and the LRA registration type, are no longer meant to live in the Torso-specific namespace. They belong in the shared DataSchema namespace so that other schemas can use them too. The row accessors still name these enums by their Torso-qualified path, so they stop compiling once the types live elsewhere. The roaming row's modulation and registration properties, and similar properties across the schema, should name the shared enum types. Their behaviour must stay the same: values are stored as integers, and unknown numbers pass through unchanged.

Right now the roaming row exposes DSDBM_APCO_TRUNKED_ROAM_MODULATION_TYPE as DataSchema.Torso.dsdbm_apcoModulationType_t and DSDBM_APCO_TRUNKED_ROAM_LRA_REGISTRATION_TYPE as DataSchema.Torso.cpapcv_lraRegistration_t. The getter casts the integer from get_ValueLongUnsafe to the enum. The setter casts the enum back to int for set_ValueLongUnsafe. The enums are being moved up into the common Garteno.DataSchema namespace, so the Torso-qualified names will no longer resolve. The same thing happens in sibling rows, for example dsdbm_enable_t, cpapcv_apcoTrunkingRoaming_t, uiprio_bcdIndexType_t, cpcmsa_subAudibleType_t and pca_ctcssDcs_t.

The simplest fix is to keep the explicit qualification style and drop the Torso segment, so the type reads DataSchema.dsdbm_apcoModulationType_t. This file sits in namespace Garteno.DataSchema.Torso, so DataSchema resolves through the enclosing Garteno namespace to Garteno.DataSchema. I could add a using directive instead, or keep forwarding aliases in Torso. Both options would leave the files mixing styles. Duplicate enum names in Torso would also probably make references ambiguous. Rewriting the qualifier in place keeps each accessor readable on its own line and matches how the other row files are being updated.

One thing needs a check. Nothing inside the Torso namespace should be called DataSchema, because that would shadow the outer namespace and break name lookup. It is also worth searching the whole project for any remaining DataSchema.Torso.<enum> or Garteno.DataSchema.Torso.<enum> references, both in row classes and in callers. Callers that switch on these properties or assign enum literals will need the new qualification, or a using for Garteno.DataSchema. The Int32 properties in between, the site list ID and the channel-ID list ID, are untouched. The integer storage and the unchecked casts stay exactly as they are, so stored values with no enum member still come back as unnamed enum values, as the summary comment says.

For tests, the main guard is that the project builds. Beyond that, a round-trip test on a roaming row should set each of the two enum properties and read back the same value. It should also write a raw integer with no matching member through the underlying field and confirm the getter returns that number cast to the enum without throwing. That confirms that moving the enums changed only their names, not how the values are stored or read.